In the picture-loading helper inside the static class SaveReadPicture, the method that reads an image file and turns it into a sprite declares a local sprite variable, assigns to it, and returns it on the next line. Please tidy this up so the method reads more directly. Its behaviour must not change, because callers depend on it.

Right now the method sets `sprite` to null up front and then reads the file's bytes with File.ReadAllBytes. It loads them into a texture. LoadImage resizes that texture to the decoded image, so the size it starts with is only a placeholder. Next it builds a Rect covering the full texture and assigns the result of Sprite.Create to `sprite`, with the pivot at the bottom-left and 100 pixels per unit. Then it returns `sprite`. The early null assignment and the separate return add nothing. Apart from the early null, the variable never holds anything but the value that gets returned.

I'll return the result of Sprite.Create directly and drop the local. I'm keeping `texture` and `rect` because `texture` is used more than once and they make the code clearer. The same cleanup applies in the utility's Invoke and ParseEnum and in ItemGroundCanDestroy. The texture, rect, pivot and pixels-per-unit arguments stay exactly as they are. No error handling changes, so a missing file still throws from File.ReadAllBytes. A test should load a known image and check that the sprite's rect matches the image size, that the pivot is at the origin, and that pixelsPerUnit is 100.